In the Tournament class, the loop that re-ranks leaderboard entries around the current player names its loop variable `tbaEntry`. That name is unclear and does not match the `TournamentLeaderboardEntry` type it holds, which makes the ranking logic harder to read and review. Give it a plain, descriptive name and keep the ranking behaviour exactly as it is.

The loop walks `tournamentLeaderboards` and skips the entry whose `userId` matches `tleHolder`. The first entry with a lower score than the holder, and a rank better than the holder's current rank, gives its rank to `tleHolder`. That entry is then pushed down by one, and `replacedRank` is set. After that, each entry whose rank equals `storedRank` is also bumped by one, so the shift runs down the list. The only problem is readability: the prefix in `tbaEntry` is unclear and adds nothing, since the type already says what the variable is.

I'm renaming the variable to `entry` inside this method only. It is local to the foreach, so nothing outside this method needs to change. Every condition, cast and assignment stays as it is, including the `(int)` casts and the order of checks. Existing tests of the reinsertion behaviour should still pass. Any test should pin down that the rank shifting comes out the same after the rename.